List endpoints and list models accept a page index of 0. It gets through the normalisation and is passed along as a real page number, although pages start at 1. Requests like `_GetRoleList`, `_GetAllUsers` or `_GetOrganList` with pageIndex=0 can therefore return an odd or empty page. Any page index below 1 should fall back to the first page, consistently everywhere.

Today every paging guard reads `!pageIndex.HasValue || pageIndex < 0` and resets to 1 only in those cases. A null or negative index is corrected, but 0 passes straight into `pageInfo.PageIndex` or the model's index. Since 1 is the default, the first page is clearly meant to be 1, so 0 is an off-by-one gap in the bound. It is not a value that should be allowed. Whatever consumes a 0 index, probably a skip of (index − 1) × size, would compute a negative offset or an empty result. The fix is to tighten the comparison to `< 1`. I could clamp further downstream, but the guard is where the intent already lives. I leave the page-size checks alone, including the 2..50 window and the 100 upper bound in `WorkProjectTypeIndexModel`.

The same pattern is repeated in this controller's three list actions and in many index models: roles, sessions, devices, tasks, messages, projects and others. All of them need the identical change, and I should search the project for any remaining `pageIndex < 0`. One model's comment says that a missing or negative index becomes 1, and another says a null or negative index becomes 1. Those comments now undersell the rule and probably deserve updating. A test should pin down that null, -1 and 0 all become 1, and that 1 and 2 are kept as given.